The stock take UpdateStockCount endpoint checks permission as if it were a read operation. A user with only read access to Stock_Take can therefore change stock counts. The check should require update rights, so that only users allowed to modify stock takes can change counts.

UpdateStockCount builds a LogHelper with Action "UpdateStockCount". It then gates its work on AclHelper.hasApiAccess, passing the username, company id, ControllerType.Stock_Take and the client IP. The action type it passes, though, is ActionType.GET. This endpoint writes to the database through CyrivelDataEntities, so tying it to GET permission is wrong. A role configured for read-only stock take access would pass this check. The fix is to pass ActionType.Update instead, which matches what the method does. The rest of the call stays the same.

I only change the action argument. I leave the overall access-check structure alone. Other write endpoints in this controller probably deserve the same look, since the same copied GET may appear there. A test should confirm two things. A user with GET but not Update rights on Stock_Take is refused, and a user with Update rights can still update counts.